The copy-article-specification command still opens its source-article picker through the old static SYVARO Dialogs helper, passing the dialog owner and a permission flag. It should use the shared article picker from the DI container, offering only articles the user holds at limited permission, like the other article commands.

Today Execute calls Dialogs.ArticleSingle with Scope.Views.DialogOwner, the CopyArticleSpecification callback and a true flag. The dialog hands the chosen article to the callback, or null on cancel. The sibling commands are moving off the static Dialogs class. The transfer-occurrences command, which made the same ArticleSingle call with true, now resolves ICommonArticleDialogs from Frontend.Infrastructure.DI.Container.Instance and calls SelectSingleArticleWithLimitedPermission. So the true flag here probably meant the limited-permission restriction, and I will switch to that same method. I will not use ILegacyDialog, which still exists only for the variants that have no common replacement yet.

The new call takes no owner, so I expect the service to find the owner window itself. That is worth confirming. I need the Desktop.Common.CommonDialogs using. The null-on-cancel contract is stated only in the comment on the callback, so I need to check that the service keeps it. CopyArticleSpecification should still bail out on null. A test should pin down that cancelling copies nothing and that picking an article starts the copy.